The called side mishandles retransmissions and CANCELs. Once a final answer goes out, a resent INVITE is treated as a brand-new call instead of being absorbed. Proper RFC 3261 branches ("z9hG4bK…") are never recognised, so transactions are keyed by the legacy fallback, and that fallback drops the From tag. A CANCEL cannot be told apart from the INVITE it cancels. Completed server transactions should linger long enough to absorb retransmits and the ACK of a non-2xx answer. Transaction and dialog IDs should follow the branch when one is present, so peers get standards-conformant behaviour.

Right now `SendResponse` marks a server transaction Completed on any final (non-1xx) answer and immediately takes it out of `serverTransactions`. So when the peer resends its INVITE, because our final response was lost or slow, nothing matches it. It becomes a new transaction and, further up, a new incoming call. The ACK to a non-2xx answer also has no transaction to land in. RFC 3261 wants the completed INVITE server transaction to stay for timer D and absorb both.

Instead of removing the transaction, I'll stamp it with a `CompletionTime` when it goes Completed, which means adding that property to `SIPServerTransaction`. The periodic `clientTransactionTimer_Elapsed` callback, which the code says runs every 100 ms, then drops Completed server transactions once `TimerDValue` milliseconds have passed since that stamp. I could start a timer per transaction, but this callback already ages client transactions by D and T4. One more sweep there is simpler than new timer objects. The sweep walks a `ToArray()` copy so it can remove while iterating. Whether `serverTransactions` needs its own guard against the receive path still needs a look. While I'm in the client path, `clientTransactions.Add` runs between WaitOne and ReleaseMutex with nothing protecting the release. I'll put the release in a finally so an exception can't leave the mutex held.

The second problem is in transaction ID generation. Both the general ID routine and the CANCEL lookup test the branch with `StartsWith("z9hG4bk")`, with a lowercase k. The RFC magic cookie is "z9hG4bK" and StartsWith here is case-sensitive, so real RFC 3261 branches never match. Every request falls into the RFC 2543 path. That path has its own bug: the From tag is written into the To variable (`to` or `cancelTo`) rather than `cFrom` or `cancelFrom`. The To tag gets clobbered and the From tag never enters the hash. I'll fix the cookie case and the two mis-assignments in both the INVITE and non-INVITE branches and in the CANCEL lookup.

Once branches are recognised, a new collision appears. A CANCEL carries the same branch as the INVITE it cancels, so both would get the same server transaction ID. The client side already appends "CANCEL" for this, so I'll do the same for CANCEL requests on the server side. The CANCEL-matching code still computes the bare branch as `origTransactionID`, which is exactly the INVITE's key, so finding the transaction being cancelled keeps working.

Since dialog IDs on the called side derive from the transaction key, an incoming INVITE with branch "z9hG4bKretry" now yields that string as its dialog ID. Callers relying on the old hash-shaped IDs may notice. There is also a related fault in the dialog layer: the pending-ACK check measures age from dialog creation rather than from acceptance, so a call that rang long is torn down right after the 200 OK. The dialog side will record an accept time and lock `pendingDialogAcks`. It is separate from this file but belongs in the same fix.

Tests should pin down several things. The callee's dialog ID equals the z9hG4bK branch. After declining, a resent INVITE is absorbed as a retransmission and raises no second incoming call. A CANCEL with an unknown branch is still refused. A call accepted after more than ten seconds of ringing receives no BYE before its ACK and starts its dialog once the ACK arrives.